The settings tile code no longer builds against the current platform and resource APIs. The enums and config keys it uses have been renamed: the picture-mode HDR types, picture-mode UI types, the TV service profile and the FSConfigAdapter bool keys. The HDR type set has also shrunk, so HDR10 and HLG are no longer separate states. The HDR query, the high-refresh game check and the HDR support lookup need to compile again and keep working, so the tile keeps showing the right HDR badge and game-mode refresh badge.

The HDR tile logic returns a picture-mode HDR type. It returns the "none" state in several cases: when the HDR support config flag is false, when HdrStatus is false, when AvocGetHdrType does not return AVOC_RETURN_SUCCESS, when the reported type is not mapped, and when the query throws. For a successful query, HDR10+ is mapped to the HDR10 state and HLG to its own HLG state. Every one of those members now uses a new name, and the uppercase forms no longer resolve, so the code fails to build rather than misbehaving at runtime.

The HDR mapping is one place where this is more than a spelling fix. The resource type now seems to expose only a "none" state and a single HDR state. The comment already says the tile has no separate HDR10+ state, and that reasoning now extends further. HDR10+ and HLG both map to the single HDR value, and every failure path maps to None. I leave the control flow alone: the early returns for no support or no status, the error log on a failed AVOC call, and the catch that logs the exception all stay as they are. I should check whether a plain HDR10 case sits above HDR10+ as a fall-through. If it does, it has to point at the new HDR member as well.

The high-refresh check is the awkward part. It lets through only the two game UI types and returns false for everything else before touching AV control. The GameBoost member no longer seems to exist under the renamed UI type enum. Writing the second comparison against Game makes the condition compile, but it then accepts only Game. The comment about "two game UI types" no longer describes the behaviour. I should look at whether the new enum has an equivalent boost value that belongs there instead, rather than leaving a duplicated comparison. In the same method, the AV control is created with the TV profile under its new name. The Resolution constant and the -1 return handling keep their current form.

HdrSupport still discards the GetConfigBool return value and uses whatever ends up in the out parameter. Only the key name changes. Other components in the same namespace are being moved onto the renamed event, Vdb, IntKey and profile members at the same time. A few keys, such as the subtitles item key, still use the old style, so I need to confirm the full set actually builds.

Tests should pin down the HDR mapping: HDR10+ and HLG both produce HDR. Unsupported HDR, inactive HDR status, a failed AVOC call, an unknown type and a thrown exception each produce None. For the refresh check, a non-game UI type must return false without creating an AV control, and the Game type must reach the resolution query.